In the UIControls drawing code, many local variables have names that don't describe what they hold. Examples are f2, h2diff, w2diff, g1diff, google, blue, b, X, and a row_bottom that really tracks a column's left edge. This makes the painting and font-fitting logic hard to read and easy to misread. Give these locals descriptive names without changing any behaviour.

The font-fitting helper measures the text and divides the layout height and width by the measured height and width. It keeps the smaller ratio and scales the font size by it. It then clamps the result between the minimum of 6 and the original size, builds a new Font and measures again. Right now the measured size is called f2, the ratios h2diff and w2diff, the chosen ratio diff, and the resulting size g1diff. None of these says what the value means. I'll rename them to textSize, heightRatio, widthRatio, ratio and newFontSize. The comments already describe the behaviour in those terms.

This is a rename only. I'll keep the comparisons, the clamp order and the per-call Font allocation exactly as they are. The same cleanup applies in the other controls: the placeholder font, brushes, pens, row height and row bottom. In the list control, the variable named row_bottom in DrawListItem actually holds the running left x of a column, so it becomes col_left. The loop's X becomes row_bottom, which avoids a clash. No public names change, so callers are unaffected. Tests would only need to confirm that the fitted font size and the rendered layout are unchanged for the same inputs.